The competitor-analysis form's code is very hard to follow because several of its members have meaningless names. These include the rated-goods table, the status-message helper, the routines that end a search and end review collection, the review-collection stop flag, the shop-crawl routine, the start page and the seller-genre value. Anyone reading the loaders or error handlers has to trace each one back to guess its purpose. I want these members to have descriptive names that say what they hold or do, so the form can be maintained. Its runtime behaviour should stay exactly as it is.

Today the form and its nested helper classes refer to their own state through names like gi7HSBftw8, oB3M2sXQPO, vfnMbymAZK, NQPM5PKxbD, ap5HW6Va37, IojMtY91UK, Dj0H1wn77y and zNKHuIWZw9. From their uses I can work out what each one is. gi7HSBftw8 is the DataTable that rows are added to inside a BeginInvoke delegate, with picture, id, date, route and text columns, so it holds the rated goods. oB3M2sXQPO takes a string such as "加载完成！" or the per-goods progress messages, so it shows a status message. vfnMbymAZK is called from ReloadData, ReloadFromDisk, the "seller not found" dialog and both ShowError handlers, so it ends a search. NQPM5PKxbD is what Finish calls once the review loop ends. ap5HW6Va37 is the flag the review loop checks to break out. IojMtY91UK receives the shop URL, the userid, a start page and a genre, so it starts the crawl.

I plan to give them names that match those roles: RatedGoodsTable, ShowStatus, EndSearch, EndCommitRate, stopCommitRate, CrawlShop, startPage and sellerGenre. This is purely a rename. I'm not adding wrapper methods or forwarding properties. Keeping the opaque names alongside friendly aliases would leave two ways to reach the same state, and readers would still trip over the old names. A real rename through the IDE's refactoring tool updates every reference at once.

Some of these need care beyond a textual rename. LoadUser passes Form.zNKHuIWZw9 as an out argument to GetUserid, so sellerGenre has to stay a field and cannot become a property; C# does not allow properties as out arguments. The stop flag is written on the UI side and read from the worker loop, both before and after the blocking Invoke of ReportPage and again after the page loop. Whatever declaration modifiers it has now must carry over unchanged so the cross-thread reads behave the same. Likewise, the members the nested classes reach through Form and Host must keep their current accessibility.

The declarations themselves probably live in another part of the form, either elsewhere in this class or in a designer or partial file. Those declarations and any event wiring that names these methods have to change too. It's worth checking that nothing finds them by string, such as a designer serialization entry, a binding or a reflection lookup, because a compiler-driven rename would miss those. The Chinese UI strings, the 1500 ms sleep, the early DelHisAnalysis call and the order of queued calls stay exactly as they are. Only the identifiers change.

One odd spot is ShowDone, whose parameters are named e and s instead of the usual sender and e. It's harmless, and I'll leave its signature alone to keep this change focused on the opaque member names.

For verification, the main check is that the project builds with no remaining references to the old identifiers. Beyond that, a manual run should behave as before. A search for an unknown seller still shows the dialog and re-enables the search. A crawl for a real seller still fills the table and ends with the completion message after all rows are added. Starting and then stopping review collection still breaks out of the loop, calls Finish, and restores the commit-rate controls. If any UI tests exist, they should cover the status messages being driven through the renamed helper. They should also confirm the stop flag is honoured between page fetches.